When inventory rows are imported into PELBEVO_INVENTARIO_IMP, rows that do not already exist are written without the import number (IdImp) they came with. IdImp is not an identity column, so new rows end up with no usable number or fail to insert, and later updates that match on IdImp cannot find them. New rows should keep their incoming IdImp, the same way the customer layer writes it.

Right now the import loop picks the statement with `esiste`. For an existing row it runs an UPDATE whose WHERE clause matches on IdImp, IdInv, Barcode, Whscode, Operatore and Ubicazione, and it binds `idimp` only in that case. For a new row it runs an INSERT whose column list leaves out IdImp entirely, which probably assumes the database assigns it. IdImp is not an identity, though. An inserted row therefore gets no IdImp value at all, or a null or default one depending on how the column is declared. A second import of the same data would then fail the UPDATE's IdImp match and insert yet again.

The fix is to add IdImp to the INSERT column list and its VALUES, and to bind the IdImp parameter every time instead of only when `esiste` is true. The UPDATE already uses @IdImp, so always binding it costs nothing there. I'm keeping the incoming value instead of computing something like MAX+1, because the number has to match what the customer layer writes. I still need to check that `idimp` is always filled for new rows; if the source row has no IdImp, the insert will fail or write a bad value. A test should import a new row, confirm it is stored with its original IdImp, then import it again and confirm the row is updated rather than duplicated.